The form-state enum is named differently from one form control to the next. This control says Adicionar, Buscar and Visualizacion. Other forms say Editar, Edicion, Seleccionar, Visualizar or Busqueda for the same meanings. The enum is being reduced to one shared set of members: nuevo, duplicar, busqueda and visualizacion. Every control, this fault ("falla") form included, needs to use those names so the project builds and everything reads the same way.

Behaviour must not change:
- Saving still happens when creating, editing or duplicating.
- Duplicating still copies the intermediate tables.
- Search still clears the fields and filters the grid.
- Users without permission still see the record read-only.

This control branches on `a_enu_estadoFormulario` in four places:
- The save click saves when the state is Adicionar or Duplicar, and sends the filter to the grid when it is Buscar.
- `s_cambiarEstadoControles` sets the control styles for Visualizacion, Buscar and Adicionar/Duplicar.
- The routine that picks the initial state uses Adicionar both for a new record (id 0 with `a_bln_puedeCrear`) and for an existing record the user may edit (id > 0 with `a_bln_puedeEditar`). Otherwise it falls back to Visualizacion.
- `s_guardarFormulario` checks for Duplicar after the insert, so it can call `f_str_duplicarRegistroEnIntermedias`.

The problem is drift in the shared enum's vocabulary, not in this form's logic. The sibling controls show the same meanings under other names. The tempario detail form uses Editar and Seleccionar, the report form uses Edicion and Busqueda, and the gasto form uses Editar and Visualizar. The enum is probably being reduced to nuevo, duplicar, busqueda and visualizacion, and every control is moving to those names together. Once the old members are gone, references to Adicionar and Buscar here stop compiling.

VB is case-insensitive. Duplicar versus duplicar and Visualizacion versus visualizacion would resolve either way. Only Adicionar→nuevo and Buscar→busqueda are real renames for this file. I am still writing all four in the canonical lower-case form so a search for a member name finds consistent usages across forms.

I could keep the old names alive as duplicate-valued enum members or aliases. That would avoid touching each control, but it would keep the inconsistency that made the code hard to read. A grep for one state would still miss half the forms. A straight rename, done in every control at once, is cleaner.

The mapping has to keep semantics exactly:
- Editing and creating both land in nuevo, mirroring the current use of Adicionar for both. The existing comment says editing uses the Adicionar state. That comment, and the ones naming Duplicar, now refer to an old name and probably deserve a wording refresh later.
- Search mode must still call `s_limpiarControles` so a viewed record doesn't leak into the filter.
- The duplicate path must still use `a_int_idRegistroDuplicar` and the freshly inserted `m_objRegistro.a_int_id`.

Beyond this file, every other control referencing the enum needs the same rename. I still need to check for remaining Adicionar, Editar, Edicion, Seleccionar, Visualizar or Buscar references, including any base class or grid code that sets the state, before the build is clean.

A test should pin these down:
- The project compiles.
- Opening with id 0 and create permission yields nuevo.
- Opening with id > 0 and edit permission yields nuevo.
- Opening without permission, or with the non-editable branch, yields visualizacion.
- Saving in duplicar copies the intermediate rows.
- Clicking save in busqueda raises ActualizaGrilla with the built filter rather than saving.